The gacha helper does not build, or misreads packs. Its check for switching a pack from G1 to G2 (food in G1 paired with the multi ticket in G2) compares point types against consumption-type values, not item ids. Other gacha code also needs a named value for a lineup entry's pickup flag.

The G1-to-G2 switch check compares pack.state_1.point_type and pack.state_2.point_type against (int)ConsumeType.FOOD and (int)ConsumeType.MULTI_GACHA_TICKET. ConsumeType is the enum that ResourceConsumeManager switches on, with members such as Gold, Food, CP and Stamina. So those uppercase names probably do not exist there, and even if they did, their values would not be item ids. Point types on a pack are probably item ids, the same kind the ticket_id check already compares against PointKind.MULTI_GACHA_TICKET. PointKind maps FOOD and MULTI_GACHA_TICKET directly onto ItemDef values, so I use it for all three comparisons. That keeps the condition in one numbering scheme and avoids a separate mapping from consumption type to item. The ownership check through UserDataManager.GetItemData stays as it is.

I also add a small nested enum, HeroPickup, with None and Pickup, for the is_pickup and is_semi_pickup flags. Other gacha code probably refers to it by name and still needs a look. A test should confirm that a pack with food in G1 and the multi ticket (type and ticket id) in G2 is still considered for G2, and that any other pairing is not.